The outbox marks a letter whose send may or may not have gone out as MayBeSent, while the try it comes from is recorded with the outcome Unknown. The two names should match so the outbox screen, tests and the attempt record all use one word for one situation.

Outbox.Of gives a MayBeSent item in two cases. The first is when a try has an unknown outcome; that item carries its reason in Why. The second is when a stale in-progress claim exists and the claimed try never reported back. In both cases the letter is not tried again by itself. The message texts already say "May or may not have been sent" and tell the user to check with the recipient. Only the state name is out of step with EmailAttemptOutcome.Unknown. It probably also differs from other enums in the project that use Unknown for this kind of state, such as UpdaterVerb. So I rename the state to Unknown. I keep the user-facing wording as it is and do not rename the attempt outcome to match.

The OutboxState declaration itself has to change. Anything that switches on or compares against MayBeSent also still needs a look, probably the outbox screen. The behaviour stays the same: no retry, and a later Sent try still wins. A test should check that a single try with an unknown outcome gives Unknown and that a following Sent try gives Sent. A stale claim should also come out as Unknown.